The Facebook-aware name and friend-check helpers are invoked as extension methods on buddy and id objects. The wait-for-players list should call them as plain static helpers on `Utility`, with the label's nickname and colour unchanged, so the game code keeps compiling and stays testable outside the engine.

Right now `SetupItem` fills each player label by calling `ReplaceWithFacebookBuddy()` as an extension on `id.Profile.Buddy` and taking `.Nick`. It colours the label by calling `IsFacebookFriend()` as an extension on `id.Profile.Buddy.Id.Id`. A friend gets `Utility.FacebookColor`; anyone else gets `_networkColors[id.Index]`. I'm reworking these helpers into ordinary static methods on `Utility`, so every call site has to pass the buddy or id as an argument. This is probably part of letting the game logic run under a test harness. Written this way, the helper lives visibly on `Utility`, alongside the colour constants it already uses.

The behaviour must not move. The label still shows the substituted nick, and the friend test still picks between the Facebook colour and the per-index network colour. The comment about `_networkColors` needing an entry for every index that `GetUserId` returns stays true. `WorldChatGui` makes the same two calls and needs the same update. I still need to search the project for any remaining extension-style uses. A test should check two cases: a Facebook friend gets the replaced nick and `FacebookColor`, and a non-friend keeps its own nick and the network colour for its index.